When a connection is reset mid-stream, or a connect is refused, the socket client throws inside its async callbacks instead of reporting a failed connection. After a drop it also cannot reconnect cleanly, because stale buffer and receive state carry over. It should report failure and let a fresh connect work normally.

Right now `connectFinish` calls `finishConnection` without ever calling `EndConnect`, so a refused connect looks like success. `sendFinish` and `readCallback` call `EndSend` and `EndReceive` unguarded, so a reset throws on a thread-pool callback instead of reaching `disconnect` and `failedConnection`. `readCallback` already treats zero bytes as a close, so I'll catch the receive error, leave `received` at 0 and let that same path handle it. `disconnect` closes `mSocket` but keeps the reference, leaves `isReceive` false and keeps the half-read buffer. The next connect would then never start its receive loop and would parse leftover bytes. So `disconnect` should null the socket, set `isReceive` back to true and call `reReadSet`. I'll also lock the `isReceive` check in `sendFinish`, so two sends that finish together can't both start a receive.

The test extends the network case. It sends one full frame plus a partial second frame, then does a hard reset with linger set to 0. It asserts the first message arrives and the client reports failure. Then it reconnects and checks that a clean frame is parsed with no leftover bytes. Last, it connects to the closed port and expects failure without a connected signal.